The check-box list view has two problems. First, clicking in the list when no item ends up selected (for example on empty space) throws, because the click handler assumes there is always a selected item. Such a click should do nothing and leave every item's check state as it was. Second, the three check-box images built when the control is set up leave their drawing surfaces undisposed, so GDI handles leak each time a list is created. Both should be fixed.

Right now OnClick calls base.OnClick and then reads this.SelectedItems[0].ImageKey straight away. If the click leaves the selection empty, that index is out of range and the control throws. The fix is a guard: when SelectedItems.Count is zero, return before touching any item. I'm putting the guard after base.OnClick so Click subscribers still get the event. The intended behaviour stays as it is: a click toggles only between "checked" and "unchecked", and any other key, including "mixed", becomes "checked". I don't want to pick some fallback item to toggle. That would change check state the user never aimed at.

The image setup creates three 16 by 16 bitmaps and draws into each one through an inline Graphics.FromImage call that is never disposed. I'll give each Graphics its own using block around the CheckBoxRenderer.DrawCheckBox call. The bitmaps must not be disposed, because the ImageList takes them under the "mixed", "unchecked" and "checked" keys. Only the Graphics objects go.

The existing test clicks an unchecked item and expects "checked". I'll extend it: deselect the item, raise OnClick again, and assert the key is still "checked". That pins down both that the call no longer throws and that nothing toggles. The same kind of Graphics and Font leaks elsewhere in the controls are being fixed alongside this one.